In ResItem, two local variables have names that say nothing about what they hold. The shared "/hour" string that is appended to the production and upkeep figures is called `text`. The hash of parameters passed to the BoostResource popup in `bus` is called `obj`. Anyone reading or changing the resource list item has to trace each one back to its assignment to understand it. Please rename both so their purpose is obvious where they are used. Nothing on screen and no behaviour should change: the same strings, colours, layout and popup arguments as today.

The method that fills in a ResItem from its Hashtable builds a suffix once, near the top. It is "/" joined with the localized `TimeStr.timeHr` string, and it is stored in a local called `text`. That local is then appended in several places. It goes on the end of the production line in all three branches: ID 7, ID 0, and the fallback. It also goes on the end of `upkeepContent.txt` after the branches. Because the name is generic, a reader meeting `text` at the end of a long chain of `RuntimeServices.op_Addition` calls cannot tell it is a per-hour unit without scrolling back up.

The `bus` handler has the same problem on a smaller scale. It builds a `Hash` holding "recType" and the item's `m_data` and names it `obj`. It then assigns that to `param2` and hands it to `MenuMgr.instance.PushMenu("BoostResource", ..., "trans_pop")`. The name `obj` gives no hint that this hash is the popup's argument bundle.

I'm renaming `text` to `perHourSuffix` and `obj` to `popupParams`. These are purely local, so the rename is contained: one declaration and every use inside the same method. I have to catch all four uses of the suffix, including the upkeep line outside the if/else chain. Missing one would fail to compile, so the compiler is a good backstop. No other file can refer to either local.

I considered going further while I'm here. I could collapse the nested `op_Addition` calls into plain string concatenation, or drop the redundant `param2` indirection in `bus`. I'm not doing either. The request is readability of names, not restructuring. Touching the concatenation chains risks subtle changes in how null or boxed values get stringified. The `param2` local is harmless, and removing it widens the change for no gain. A separate cleanup can take those on if wanted.

On edge cases, there is essentially nothing new. Evaluation order is identical. The suffix is still computed once per call before the ID branches, so all lines keep using the same localized value. The upkeep colour comparisons against `grossProduction` and against `product` are untouched. The Hash contents and the menu name and transition string passed to `PushMenu` do not change.

For verification, the build compiling is most of the proof. A reasonable check is still that, for an item of each ID path (7, 0 and another), the production and upkeep texts end with the same "/" plus hour string as before. Opening the boost popup from the item should also deliver a hash with "recType" and the data table under the same keys.